The casino and mini-game code carries dead and redundant statements: an input parse whose result is thrown away, a variable assigned to itself, stray double semicolons, needless ToString calls and empty interpolations. This is noise that compiler analyzers flag and that hides real logic, so it should be removed without changing behaviour.

In CasinoObject, before the bet button's listener is rebuilt, the code checks whether the TMP_InputField under child 3 is non-empty and then calls int.TryParse with a discarded out value. Nothing uses that result, so the whole statement has no effect. Separately, in the branch where player1 is set and player2 is null, there is "stavka = stavka", a self-assignment that does nothing. I am deleting both outright. The listener registered after the parse and the Debug.Log line stays as it is and keeps its current arguments, so whatever validation the bet really gets is not touched by this cleanup.

The same kind of tidy-up goes across related files: double semicolons, an extra ".transform" before gameObject, a ToString inside an interpolated string, a "$" on a string with no placeholders, and null-initialised locals that are immediately reassigned from Instantiate. None of these change runtime behaviour. A quick play-through of placing a bet and joining as the second player should behave exactly as before.